On Linux and macOS, including under Mono, the toolbar and menu icons at 16x16, 22x22 and 32x32 do not load. The image paths are built with a hard-coded backslash, and these systems do not treat it as a separator. The icons should load on every platform, the same way they do on Windows, without breaking Windows.

Each of the three icon loaders in CORE_Util passes System.Drawing.Image.FromFile a string built as the size-specific folder (Icons16x16Path, Icons22x22Path or Icons32x32Path), a literal backslash and the image name. On Windows that path resolves. On a Unix-style system the backslash is an ordinary filename character, so FromFile looks for a file whose name contains a backslash. It throws FileNotFoundException, and the existing catch turns that into a missing image. The simplest fix that matches what I'm doing for the login and start screen images elsewhere is to build the same string and then replace every '\\' with Path.DirectorySeparatorChar.

I could switch to Path.Combine, but the folder paths returned by PathInfo may themselves contain backslashes, and Combine would leave those untouched. The replacement normalizes the whole string, and on Windows it does nothing. One edge case: an image name that really contains a backslash would be altered, but that isn't a valid icon name anyway. A test should check that each of the three sizes resolves an existing icon to a path using the platform separator.